The "other infos" page (vendor, condition, currency, import date, certifications) is needed by the new price list wizard as well as the old import wizard. Today the page only works inside the old wizard. In the new wizard it fails as soon as it initialises, and the certificates button fails too. The page should work in both wizards. In the old one it should behave exactly as it does now. In the new one the chosen vendor, condition, currency, date and certificates should reach that wizard's data. Without this, the new wizard cannot collect this information.

Right now the page assumes `m_process.DataObject` is a `CWiz_importObject`. During init it casts the object to that type to get its `BreakManager`. On save it pushes currency, condition and vendor into that break manager through `setDevise`, `setCond` and `setVendor`. The certificate button and `setCertifs` read and write `Certif` through the same cast. When the new wizard hosts the page, its data object is a `CWiz_PriceListObject`, so the very first cast throws.

I'll make init take the break manager only when the data object really is a `CWiz_importObject`. `m_man` then doubles as the marker for which wizard hosts the page. On save, when `m_man` is Nothing, I cast to `CWiz_PriceListObject` and set `IDDevise`, `IDCond`, `IDVendor` and `DateImport` from the two combos, the stored vendor id and the date picker. Then I leave early, so none of the break-manager calls run. Leaving early skips the rest of the method, so I have to call `FinAttente(False)` myself before exiting, or the wait state stays on.

I could introduce a shared interface or base class for the two data objects. That means touching both types for a handful of members, and the old object's values live partly in the break manager anyway. The preview page already works the other way, holding the data object as Object, so `Replace` resolves at run time. Both objects carry `Certif`, so the certificate code can do the same and go through `m_process.DataObject.Certif` with no cast. That keeps one code path for certificates.

A few edge cases matter. A combo with no selection gives 0 through `CInt`. The vendor id stays 0 until the vendor callback fires. So the new object can receive zeros, and whatever validates it downstream still needs a look. The new path stores ids and the date, not the display texts the break manager receives.

A test should open the page in both wizards without error. For the new object, it should check that saving fills the four fields, including zeros when nothing is picked. Certificates should be replaced on OK and left unchanged on cancel in both wizards. The old wizard should still fill its break manager as before.